Tests that need an HVAC model linking a different architectural model, plus further edits to the HVAC model, cannot use the existing linking helper. They rebuild the hvac.json variant by hand instead. That duplicates how the link path is set and lets the copies drift apart. One shared way to do both is wanted.

Today Linking takes only the linked model's path. It builds a variant of hvac.json in which element 50's "path" points at that model, and nothing else can be adjusted. So a test elsewhere that also has to tweak the HVAC side, on top of an architectural model where a room boundary is re-pointed, writes out its own Host.Variant call. That call repeats the Element(m, 50)["path"] assignment and then applies its change. It is the same knowledge about element 50 kept in two places.

I'll give Linking an optional Action<JObject> that defaults to null and runs after the path is set, invoked with ?. so that existing one-argument callers behave as before. Running it after the path assignment means a change could even override the path if some test ever wanted that. The hand-rolled caller then shrinks to Linking(arch, change). I prefer this to a second helper because it keeps a single place that knows element 50 is the link. A test should check that the resulting model carries both the linked path and the change.